When a custom mod sprite has no usable alternate, for example because its Nude version is not 80x64, the slot 100 cells ahead on the mod sprite sheet gets the wrong image. It should hold a copy of the mod's own base sprite, so the sprite does not appear as some other image.

In the fallback branch, where no alternate was loaded, the nested loops over a2 (0 to 63) and b2 (0 to 79) copy each pixel of the mod's cell into the cell p1 slots ahead. The source cell is at Paging.modlist.Count % 12 * 80 and Paging.modlist.Count / 12 * 64, and the target cell is at the same formula using Count+p1. The pixels are read from ss, though. In this branch ss still holds whatever image was last loaded, not the sheet. So the copy takes coordinates meant for the sheet and applies them to an unrelated image, or reads outside it. The base sprite has already been written into texture at (c, d), so the fix is to read from texture itself. I considered reloading the base image into ss, but that costs another file read and adds nothing.

For the test, I set up one red 80x64 mod sprite with a 40x40 blue alternate in Nude. I then load the saved AA-ModSprites.png and assert that the pixel at the cell for index 100 is red.